In the dock firmware cmdlet, both the local-file branch and the download branch copy the path they already hold into a second variable named `softpaq` right before using it. Each path then goes by two names within a few lines. This makes the flow harder to follow and invites mistakes if one name is later reassigned and the other is not. I'd like the redundant alias removed, so that each branch uses its original path variable directly. Validation, processing and cleanup behaviour should stay exactly as it is.

In the local-file path, after rooting the path, the code assigns `resolvedSoftpaq` to a new local `softpaq`. It then uses `softpaq` for `Path.GetFileName`, `Core.ValidateHPSoftPaqFile` and `ProcessDownloadedSoftPaq`. The download loop does the same thing with `downloadedSoftpaq`. The alias is never reassigned, so it adds nothing. It only makes a reader check that the two names refer to the same value. It also means `softpaq` is declared in two separate scopes with different sources, which is mildly confusing when comparing the branches.

The simplest fix is to delete both `softpaq` declarations and pass `resolvedSoftpaq` and `downloadedSoftpaq` straight to the three call sites in each branch. I considered the opposite approach, which is to keep the short name and drop the original. That would mean touching the earlier code that builds and roots `resolvedSoftpaq` and that skips on a failed download. The source-specific names are also more informative, because they say where the file came from, and that matters here: the comment notes that the given SoftPaq is never deleted, while downloaded ones live in `downloadDirectory`.

Behaviour stays the same. The verbose message, the `WriteError`/`return` and `WriteError`/`continue` handling, the `useLocalFileExtraction` flags and the `extractDir`/`downloadDirectory` arguments are all unchanged. I should make sure no other use of `softpaq` remains in either scope, since the compiler would flag it anyway. Existing tests covering the local-file and download paths should pass without modification. If there is a test, it only needs to confirm that the validated and processed path matches the resolved or downloaded path.